The bare type name `Data` in the insert-gallery updater (and in the other updaters) no longer resolves to one type, probably because another imported namespace now has a `Data` type too. Every use should clearly mean the control library's item type, so the project builds again and gallery behaviour stays unchanged.

This updater uses `Data` in two places. The first is the loop over `list.ItemsSource` that walks the items with a running `itemIndex` and replaces an image only when the frame reports that the owner-drawn cache for that group and item is invalid. The second is the loop that creates one blank `Data(null, null, null)` per column up to `m_ColCount`, with an empty caption and a null image drawn later on request. Both rely on `using` directives to pick the right `Data`. Once more than one imported namespace probably offers that name, the reference becomes ambiguous and the file stops compiling.

I will write `Hnc.Controls.Data` in full at each use. A file-level alias would also work, and so would dropping the conflicting `using`. Some files do drop unused imports such as `Hnc.Control.Diagram` and `Hnc.Frame.Support`, but that alone won't protect files that genuinely need the other namespace. Full qualification is explicit, matches the other updaters, and keeps the same type. That means the implicit cast in `foreach` and the constructor overloads behave exactly as before. `OwnerDrawingInfo` and every other updater need the same treatment. The test is mainly a clean build, plus a check that insert galleries still fill with placeholders and redraw invalidated items.